The basic-data facade for the global transformation matrix still uses the older family-access and property attribute values. The matrix should be hidden from users, shown read-only in the property palette, and locked by default. It should then match the other basic-data facades being moved to the same scheme.

Right now IGlobalTransformationMatrix is marked FamilyWithLimitedAccess with FamilyAccessibility.ProgramOnly. Its Transformation property uses PropertyEditMode.VisibleReadOnlyEditableForCreate with LockState.Editable. The sibling facades (IParametricGraphic, IPrototype, ICurrentSystemSelection, the static graphics, ISpaceMesh, ITraceSurfaceIncutPoints) are all moving to FamilyAccessibility.Hidden and, apart from IParametricGraphic's ParametricGraphicState which stays Editable, to the ReadOnly/Visible/Hidden edit modes. So this one needs the same treatment or it drifts from the scheme. I set the family to Hidden and the property to PropertyEditMode.ReadOnly. For the lock I choose LockState.LockDefault rather than AlwaysLock. AlwaysLock is what the value-calculation-locked properties get, while this property was editable before, so the default lock fits it better.

The family GUID, names and comparer stay untouched, so stored data should still map. Other code that reads ProgramOnly or the old edit modes probably needs a look. A test should check that the Transformation property reports ReadOnly and LockDefault and that the family is treated as Hidden.